Enemy turns don't respect turnSpeed. A fast enemy reaches its new heading early and then just stands holding it until about a second has passed. A slow enemy stops partway through the turn. The turn should take roughly 1/turnSpeed seconds and should always finish facing the target direction.

Right now the turning coroutine in AbstractEnemyMoveable accumulates t and loops while t < 1. It Slerps from startLook toward newLookDir using t * turnSpeed as the fraction. So turnSpeed only scales the fraction, not how long the loop runs. With turnSpeed 2 the fraction reaches 1 at t = 0.5, and the enemy sits at the heading for the remaining half second. With turnSpeed 0.5 the loop exits at t = 1 with the fraction at 0.5, which leaves the enemy half-turned.

The fix is to end the loop on the same quantity that drives the Slerp: loop while t * turnSpeed < 1. I could rescale t's increment by turnSpeed instead, but the Slerp already multiplies by turnSpeed, so that would double-count it. Changing the condition is the minimal, consistent fix.

Edge cases need a look. A turnSpeed of zero or less now loops forever. The last frame may stop just short of fraction 1, so the final rotation should probably be snapped to newLookDir after the loop; I'll check what follows the loop. Callers that count on the old fixed one-second duration also need checking.

A test should pin down two things: the turn ends exactly at the target for turnSpeed values both above and below 1, and its duration is about 1/turnSpeed.